The CSV dataset's Init reads its source attributes under Vendor.OZ for HTTP stores and Vendor.Token for everything else. Those names don't say what kind of store they mean. It should look up attributes under vendor values that name the store kind, HTTP or file, matching the XML and dynamic dataset classes. That keeps attribute lookup consistent across dataset types.

Today Init picks srcType as Vendor.OZ when m_dataStore.IsHTTPStore is true and Vendor.Token otherwise. It then passes that to GetDataSourceAttribute to get the dataSource dictionary and hasOwnDataSource. The XML set and the dynamic set make the same choice, and all of them are moving to Vendor.Http and Vendor.File. If the CSV class keeps the old members, it could probably read attributes under a different vendor than its siblings, or stop compiling once the old names go. So I only swap the two enum members and leave the IsHTTPStore condition as it is. I also add an OZCSVReader alias for oz.framework.cp.io.CsvFileReader next to the existing DMClassID alias.

The dynamic set tests IsFileStore and not IsHTTPStore. I keep this file on IsHTTPStore rather than copying that, because changing the condition would change which stores count as HTTP. The Korean FIELDDELIMETER comment still applies. A test should check that an HTTP store asks for Vendor.Http, a non-HTTP store asks for Vendor.File, and that the delimiter attributes still resolve.